WorldMapCoordinates can currently pass silently wherever a Vector2 is expected, which makes it easy to mix map coordinates with other 2D values by accident. That conversion should be made deliberate, and the visible-region tracking must still build and give the same results.

The visible-region code builds _visibleRegion from a WorldMapCoordinates value in two places. One is the Rect constructor after a zoom, with the corner taken from GetCoordinatesFromGlobalPosition(minX, maxZ). The other is the re-centring step, which assigns the result of GetCoordinatesFromGlobalPosition(position.x, position.z) straight to _visibleRegion.center. Both rely on WorldMapCoordinates converting to Vector2 implicitly. Once that conversion has to be explicit, neither statement compiles. I could change GetCoordinatesFromGlobalPosition to return a Vector2, or add a helper that builds a Rect from coordinates. Either would just hide the conversion again and undo the reason for making it explicit. A plain (Vector2) cast at each use keeps the intent visible and leaves the values unchanged.

I still need to check that the explicit operator maps x and y exactly as the implicit one did. Other call sites across the project that rely on the implicit conversion probably need the same cast. A test should confirm that _visibleRegion's position and size after a zoom, and its centre after a pan, come out identical to before.